The scenes built for the game host are missing pieces that the game scripts expect, so mechanics played through the host fault or behave wrongly. Winning a level now tells a database-update object about the win, but that object does not exist. Robot explosions have no particle elements, and debris has no pieces to throw. Robots cannot count the midway pieces of a climb. Hammers and magnets cannot be picked up by touch, the meteor's collider is set up wrongly, and the timer power-up has nothing to spawn. The built scenes should give every script what it needs, so that crates, devices, robots and power-ups play without faults.

Right now the game scene creates the game controller, the touch input and the HUD, and it wires them into `gc` and into the loading script. Nothing in the scene stands for the database update. `gc` now sends `UpdateDatabase2` to its `updateDatabase` object at the moment a level is won, so any test that reaches `gameStatus = 1` hits a null reference. I'll create a plain `updateDatabase` object next to `gameController` and `touchInput`, give it to `gc` and to the loading script, and put the `updateDatabase` component on it with `gc` pointing back at the game. I'm adding it as a real component and not a bare object so the message finds a receiver.

The robot prefab builds `robotExplosion` and `robotDebris` as empty shells. The explosion script has fields `element1` to `element4`, which are probably particle systems it plays. Leaving them null breaks the first robot that blows up. I'll give the explosion four child objects, each with a `ParticleSystem`, and set the fields through reflection, the same way `LevelPrefabs` already sets the piece fields by name. Debris is similar. The group controller likely works on its child pieces, which fly apart and fade. With no children it does nothing useful, or it faults. Robots and meteors both need this, so I'll write one `Debris` helper. It marks the root as `groupController` and adds three child pieces that each carry `robotDebris`. Using it in both places keeps the two from drifting apart.

The climb pieces are the next problem. Robots count the midway triggers as they go up a ladder, pole or tube. A tube's midway is built from `tubeUpper`, so that piece needs the same treatment. In the reflection loop I'll pass the second argument of `Piece`, the one `hiding` already uses, for any name ending in "Midway" and for `tubeUpper`. I'll add a comment there, because the reason isn't clear from the names. Passing the flag per name keeps the single loop instead of splitting the list.

The remaining prefab fixes are small. Hammers and magnets are collected on contact, so their colliders need to be triggers like the other power-ups. The meteor has to collide solidly, because it falls onto things and doesn't just pass through them, so its collider stops being a trigger. The power-up that spawns a timer needs a `timerPowerUp` prefab. An empty `powerUpGroup` prefab is probably enough for now. I should still check what the timer group expects of its children.

Other scripts need matching fixes. `transporter.Start` has to look up `touchInput` by name, which works because the object is called "touchInput". The fail-on-ladder branch in `gc` compares against -1. Those live elsewhere, but the scene has to keep those object names stable.

For tests, the mechanics suite should pin down several things. Winning a crate level reaches game status 1 with no faults, which exercises the update message. An armed crate hitting a robot removes the robot, leaves a `robotDebris(Clone)` in the scene and fails the level. A hammer or magnet is collected on contact. A meteor lands and does not pass through the floor. The faults list has to stay empty across these runs, because most of these bugs would only show up as null-reference faults.